The managed wrappers in this class, and in many others across the project, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop binding we build against now probably declares that last parameter as an output parameter, so these call sites no longer match its signature and the project does not build. The wrappers should compile against the current binding and keep behaving exactly as before: the native method is invoked, any native exception is rethrown as a managed one, and return values such as isFocused still come back correctly.

Every wrapper in InputVector follows the same shape. It declares an IntPtr exc initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native pointer for this, an argument block, and exc passed with ref, and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The isFocused getter also takes the returned pointer, unboxes it and reads it as a byte-sized bool. SetParent builds a one-slot stackalloc argument array holding the parent's pointer, and the constructor allocates the native object with il2cpp_object_new before invoking the native ctor.

The problem is the modifier on that last argument. C# does not let a ref argument bind to an out parameter, so if the binding now declares the exception slot as out, which is probably the case, every one of these calls fails to compile. Nothing about the logic needs to change; the call sites just have to say out to match.

I could add a small shim with the old ref signature that forwards to the new one, which would leave the wrappers alone. I'd rather not: it adds an indirection to every native call, hides the real signature, and leaves a pattern nobody else in the codebase uses. Another option is to write out var exc and drop the separate declaration, which is tidier, but it changes the structure of hundreds of near-identical wrappers and makes the edit harder to review. So I keep the declaration with its default initialiser, which is harmless because an out parameter may be passed an already-assigned variable, and only swap ref for out.

At the runtime level a ref and an out parameter are both passed by reference, so the native side still writes the exception pointer into the same local and RaiseExceptionIfNecessary still sees it. The null argument block used by Awake, Start, Update, the getter and the ctor is unaffected, as is the stackalloc block in SetParent, whose lifetime is fine because the call is synchronous. The getter's unboxing of the returned pointer and its read as a bool run only after the exception check, as before.

This cannot be confined to one file. The same call shape appears in EmotePlaneGameObject, HashTag, UploadMediaImage, SaveSignature, CP50222, OperatorBracketLeft and more, including static calls that pass IntPtr.Zero as the target, virtual calls that resolve the method through il2cpp_object_get_virtual_method first, and calls whose exception local is named intPtr or ptr rather than exc. Some use the fully qualified global::Il2CppInterop.Runtime.IL2CPP form. All of them need the same one-word change, and any I miss will keep the build broken, so I will search for every il2cpp_runtime_invoke call that still passes ref and treat a clean build as the signal that none remain.

For tests, the main thing to pin down is that the project compiles against the current binding. Beyond that, a test should call a wrapper whose native method throws and check that a managed exception surfaces, confirming the exception pointer still reaches RaiseExceptionIfNecessary. It should also check that a value-returning wrapper such as isFocused or the Load method returning a bool still yields the right result, and that a constructor wrapper still produces a usable object.